The forum page's overflow menu offers only "Ayuda". A user who wants their own forum activity or their profile has no quick way to reach them from there. Add "Mi foro" and "Mi perfil" to that menu, opening the corresponding pages.

The constructor builds a single secondary ToolbarItem, "Ayuda", with Priority 0, hooks it to OnAyudaClicked and adds it to ToolbarItems. Nothing else goes into the overflow menu, so the user's forum and profile pages can't be reached from it. I'll add two more secondary items the same way: "Mi foro" with Priority 1 and "Mi perfil" with Priority 2, so they sort after "Ayuda". Each goes to a handler named BtnMiForo_Clicked or BtnMiPerfil_Clicked. The names suggest these probably already exist as button handlers, so I'd reuse them instead of writing new navigation code. I still need to check that they have the (object, EventArgs) signature that Clicked expects and that they navigate correctly when the sender is a ToolbarItem.

I'm keeping the items secondary rather than primary so the bar layout stays as it is and they sit with "Ayuda". The test should log in, open the forum from the root menu, find each item by its exact text, and activate it through IMenuItemController. It should then assert that MiForoPage and MiPerfilPage are the pages shown.